When a user without a registered card presses Play on a paid content's detail page, playback just stops with a message telling them to register their card under Home Screen > My Info. Instead, the detail page should let them enter card info right there, and going back should return them to the detail page.

Today, when `Load.LoadStringArray("card" + member_id)` comes back empty, the playback coroutine calls `StopPlayContents` with a "Register your card info at 'Home Screen>My Info.'" message. It then breaks out of the coroutine, which is a dead end. I want to open a card-entry panel that belongs to the detail page. The manager gets a `cardInfoPanel_contentsDetail` reference. In the no-card branch I clear `isPlayingContents` and cancel the loading spinner myself, since `StopPlayContents` is no longer called. Then I disable the detail panel's colliders, fade the card panel in, mark it as the current panel and re-enable its colliders. I use the detail page's own card panel rather than routing the user to My Info because back has to return to the detail panel. Whether the panel's own manager does that still needs a check.

The test should open "Roller Coaster", press Play and assert that the panel is active. It then enters a card and confirms, then asserts "Wrong card information." appears and that `card1` is still empty, so nothing is saved on failure. Finally it presses back and asserts the panel is closed.